The planar-embedding face type and its edge accessors carry opaque names (the face type is `I2ef`, its edge-list method is `A2eI`, its edge-count method is `Q2Md`). This makes the orthogonal layout code hard to read and maintain. Faces should be referred to by a descriptive type name with clearly named accessors for their edges and edge count, used consistently wherever faces are handled. Behaviour must not change.

In this file, the code that picks an edge of the outer face fetches the face's edges through `A2eI()`. It does this in two places: once with `FirstOrDefault(filter.IsNotAdjacent)` falling back to `.First`, and once taking `.First` directly. `InsertSubstructure` also stores the result of `representation.GetFace(...)` in a variable typed `I2ef`. None of these names says what it means, so a reader has to look up the interface to learn that it is a face and that `A2eI` returns its edge cycle. I want to rename the face type to `Face`, `A2eI` to `GetEdges`, and `Q2Md` to `GetEdgeCount`. I'm doing it as a pure rename and not adding wrapper or extension methods, because wrappers would leave two names for the same thing. The return types stay the same, so `.First`, `FirstOrDefault`, `Count` and `GetCursor()` keep working unchanged.

The rename reaches past this file. Every declaration and use needs updating: `YList<I2ef>` fields and returns such as `Y29o`, `IMapper<I2ef, bool>` face maps and the context data key type, the `foreach` loops over `GetFaces()`/`Faces()`, and helpers like `ContainsMarkedEdge` and `GetFaceSize`. The compiler will catch anything I miss. There is no logic change, so existing layout tests should pass unchanged, including the face-size thresholds and the choice of outer edge.